The app categories have been reorganised: notes apps and document editors now fall into a single Documents category, and chat apps are now called Chat rather than Messaging. The local text cleanup still refers to the old separate Notes and Document categories, so it no longer matches the category set and will not build. Notes and document targets should keep the same behaviour as before: stricter literal punctuation spacing in cleanup and fallback, and the same quote handling. Terminals should still be left uncapitalised.

The cleanup helpers in LocalText make three category decisions. Clean and FullFallback both call Light and pass capitalisation as "not Terminal" and the literal flag as "Notes or Document". FinalQuotes uses the same "Notes or Document", plus AiAssistant, in its quote-straightening condition. Each of these matches on two categories that are probably no longer separate members, since the category set now has one Documents member covering both.

The fix is to replace each "Notes or Document" pair with the single Documents member. The result should be the same as before: whatever used to count as notes or a document is now Documents, so the literal flag given to Light and the first part of the FinalQuotes condition should give the same answers for those targets. The Terminal check in Clean and FullFallback and the AiAssistant arm in FinalQuotes stay as they are. I am not adding a helper such as "IsDocumentLike" because the merged category already expresses that grouping. A second predicate would only add another place that could drift from the category set.

One subtle point is FinalQuotes. Its condition mixes `is ... or ...`, `||` and `&&` ahead of a conditional, so operator precedence decides which branch straightens quotes. I will swap only the member name and keep the expression's shape exactly as it is, so its evaluation does not change in this rename. The summary comment above it describes the intended behaviour in words. Whether the condition really does what that comment says deserves a separate look rather than a silent change during a rename. The doc comments here still talk about "notes" and "documents" in plain English, which still describes the merged category accurately, so they can stay.

Other code has to follow the same rename. The TextPipeline output step and its paragraph decision used Messaging and now use Chat, and that is being updated alongside this. Anything else that matches on Notes, Document or Messaging still needs a look, for example app detection, settings, prompt selection and serialised settings. A saved category value under an old name could fail to load or fall back to a default. That is outside this file, but it probably matters more to users than the compile error.

Tests should pin down three things. Clean and FullFallback give Documents targets the literal punctuation spacing that notes and document targets had. Terminal output stays uncapitalised while other categories are capitalised. FinalQuotes returns the same result for Documents and AiAssistant as before, for transcripts with and without curly quotes and for text with and without Han. Any existing tests that named Notes or Document should be moved to Documents rather than deleted, so their coverage is kept.